The EF repository tests only check that an existing tag can be read by name. They do not check get-or-insert tag behaviour. That path needs two guarantees: an existing tag keeps its stored value instead of being overwritten, and a missing tag is created with the supplied value.

The test in EFRepositoryTests loads a run and checks its "kind" tag through GetTagByName, expecting "cmd". That covers lookup only. The insert-if-missing path, InsertTagIfNotExistsAsync on the run, has no coverage against the EF-backed repository. A regression there could go unnoticed, for example overwriting an existing value or failing to persist a new tag.

I'll swap the plain lookup for InsertTagIfNotExistsAsync("kind", "other") and assert that the returned value is still "cmd". That proves an existing tag wins over the offered default. A second call, InsertTagIfNotExistsAsync("added", "new"), covers the missing-tag case: the returned value should be the supplied "new". Keeping both assertions next to the other tag checks reuses the fixture already set up. Re-reading the new tag after insert would be a stronger check, and that may be worth adding later. No production code changes here, but I still need to confirm the method returns the tag object with a Value property.